The combo wizard and combo review view models no longer compile against the updated FlexiMvvm operations API and the renamed core service request and step selector signatures. Success callbacks, the combo bundle creation request and the step selector item construction all need to build again without changing behaviour. Products added to a combo must still trigger their follow-up handling. Each wizard step must still show connector lines only toward its neighbouring steps.

In the default combo wizard view model, the code passes single-argument lambdas such as `token => ProductAddedAsync(addProductRequest, token)` to `OnSuccessAsync`. The operation builder's success callback now takes the result plus the cancellation token, so these no longer fit. The fix is to accept `(_, token)`, discard the result and keep forwarding the token. The extended wizard and the combo review view model call `OnSuccessAsync` the same way and need the same change. The extended wizard file, and one more view model, also get `using FlexiMvvm;`. The builder extensions probably live in that root namespace now.

Once that namespace is imported, `CreateComboBundle.CreateComboBundleRequest` is probably ambiguous. I'll fully qualify it as `WelneRo.Framework.Core.Services.ComboBundle.CreateComboBundle.CreateComboBundleRequest` rather than add an alias, since it is used in one place. The step selector factory's parameters were renamed. The old names `areAllPreviousStepsCompleted` and `isLast` never matched the values passed in. `index != 0` is true for every step except the first, and `index != Count - 1` is true for every step except the last, so they really mean "has a left line" and "has a right line". I'll switch to `isLeftLineVisible` and `isRightLineVisible` and keep the expressions exactly as they are.

Elsewhere, the `AddProductRequest` and `UpdateProductRequest` named arguments follow the renamed core parameters, for example `quantity`, `specialInstructions`, `sizeId` and `customizations`. A test should pin the step connectors: no left line on the first step, no right line on the last, and both on the middle steps. A single-item bundle should get neither. Another test should check that a successful add still calls `ProductAddedAsync` with the token.